When the device returns its data across several pages, only the first page read gets acknowledged. Later pages are never acknowledged, so the device probably never moves on to the next data. Every page read should be acknowledged, and reading should continue only while that acknowledgement succeeds and the page was full.

In the read loop, the acknowledgement (writing NEXT_DATA_VALUE to m_R1Area through protocolModbus.Write) is wrapped in `if (!readAck)`. Once one write succeeds, readAck becomes true. From then on the guard skips the write on every later pass, and readAck keeps its old true value. Later pages therefore go unacknowledged, which contradicts the comment that the acknowledgement is written for every page read. The loop condition then relies on a stale flag rather than on the latest write.

I considered clearing readAck at the top of each iteration. Dropping the guard is simpler and matches the comment directly: write the acknowledgement after every page and set readAck from that write's result. A null or unsuccessful writeResult makes readAck false, so the loop stops. A short last page still gets acknowledged.

A test should give a mocked Modbus several full pages and check that one acknowledgement write goes out per page. It should also check that a failed write ends the loop.